When the runline container ends up with no runlines, for example because there were no points to build from, making the first runline the KP provider fails on an empty collection. It should skip setting a KP provider and still refresh the run manager normally.

Right now, after the loop that adds runlines from coordinates through AddNewRunlineFromPoints, the method always calls GlobalSingleton.DataModel.SetKpProvider with runC.m_Children[0]. The comment even admits it expects at least one runline. If the loop adds nothing, indexing m_Children[0] probably throws an out-of-range exception, and runMgr.Refresh() never runs. So an empty input breaks the whole refresh.

The simplest fix is to guard the call on runC.m_Children.Count > 0 and leave everything else alone, so Refresh still runs either way. I'm not clearing or resetting the KP provider in the empty case, because nothing here shows what SetKpProvider does with null. Whether a stale provider matters still needs a look. The existing "as NMRunline" cast can still give null when the child isn't an NMRunline, and I'm leaving that as it is. A test should build a container from empty input and check that no exception is thrown, that Refresh is reached, and that with one or more runlines the first one still becomes the KP provider.